In the door and control point configuration constructors, the local variables used to parse and decode the packed address have cryptic names: testPa, ht, and, in the door case, a variable called subController that receives what is actually the point value. Anyone reading the door code gets a wrong idea of what is being discarded. The names should say what each value is. Behaviour must not change, including the fallback to address 0 when the id is not numeric.

Both constructors parse the incoming id with int.TryParse and then call Flex.Common.PackedAddress.Decode. The parsed value goes into testPa and is copied to PackedAddress. The hardware type goes into ht. In the door constructor, the last out slot is a throwaway local named subController. The control point constructor fills _subcontroller and then _point in that same order of slots, so the door's last slot is the point, and the current name (and its comment) mislabels it. That mislabel is the real problem. The other names are just terse.

I'll rename testPa to packedAddress, ht to hardwareType, and the door's subController to point, and reword the comment so it says the point value is discarded. Renaming the local rather than adding a field keeps the door's surface unchanged. Doors only use site, controller and door, as the comment already notes. The new local packedAddress differs from the PackedAddress property only by case, which C# handles fine. I'll leave the assignment explicit rather than writing into the property. The non-numeric path and the else-branch logging are untouched. No test should change outcome, but one decoding a known packed id through both constructors would confirm site, controller, door and point land where they did before.